The Editor event providers and the snap-agent class in this library do not build together with the rest of the assembly. Each provider's Dispose relies on a clean-up step that unadvises every sink still attached and lets the connection point go, but for some providers there is nowhere for that step to live. The connection-point types also do not line up with the shared clean-up code. Separately, the name accessor is declared as a plain get_Name method instead of the Name property the interface expects. The library should compile, and every provider should forward host events to handlers until they are removed or disposed.

Right now IAttributeWindowEvents_EventProvider and IEditToolEvents_EventProvider are plain sealed classes. Their Dispose hands off to a Finalize that unadvises the sinks. I want that Finalize written once per provider in a separate file, next to one shared release helper, and not copied into each class body. So these two classes, like the other providers, have to become partial. The helper takes its connection point by ref as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so m_ConnectionPoint and m_ConnectionPointContainer must be exactly those ComTypes types. An alias at the top of the file pins IConnectionPoint and IConnectionPointContainer to ComTypes. That avoids an ambiguity with whatever else the existing usings bring in, and I don't have to change every field and local by hand. I still need to check that every Advise and Unadvise call matches the ComTypes signatures, especially the out cookie.

Further down, a class declares an extern get_Name marked SpecialName with a BStr return. The compiler does not accept that as implementing the Name property that ISnapAgent declares. I'll turn it into a virtual extern property whose getter keeps the InternalCall and BStr return marshalling, so the native call stays the same.

For tests, each provider should be created the way the runtime creates it, with the event source passed to the constructor. For every source method: add two handlers, fire the event, and check that both get the arguments in order. Removing one through a fresh delegate over the same method and target should drop exactly one advised sink. After Dispose, nothing should fire, and the connection point and sink list should be cleared so a later add starts again from the container.